When the app runs as a 32-bit process, reading recycle-bin size and item counts through SHQueryRecycleBin probably fails or gives wrong numbers. The recycle-bin figures per drive should be right in both 32-bit and 64-bit processes.

Today ShQueryRbInfo is declared with the default sequential layout: an int cbSize followed by two longs. With default packing the longs align to 8, so the struct is 24 bytes whatever the bitness. shellapi.h packs SHQUERYRBINFO to 1 byte in 32-bit builds, where the native struct is 20 bytes with i64Size at offset 4. In a 32-bit process our cbSize and field offsets therefore don't match what the shell expects. The call probably returns an error, or the sizes are read from the wrong offsets.

I can't write a different struct per bitness at compile time. So I set Pack = 1 and make cbSize an IntPtr. That gives 4+8+8 = 20 bytes in 32-bit and 8+8+8 = 24 bytes in 64-bit, and the longs land where the native struct has them. The upper half of the IntPtr fills the spot of the natural padding in 64-bit. On little-endian Windows the DWORD the shell reads is the low half, and the high half stays zero. The caller that fills cbSize has to wrap Marshal.SizeOf in new IntPtr. A test should check that Marshal.SizeOf equals 16 + IntPtr.Size and that i64Size starts at offset IntPtr.Size.